The target highlighting driven by the main click interrupt can fall out of sync with the selectors that are actually waiting. `showTargets` and `targetMask` are stored values that are only refreshed at certain moments, and any outside code can overwrite them. As a result, the controls may keep marking targets after the selectors are gone, or show the wrong layers. Both values should always reflect the selectors waiting right now, including any change to a selector's mask or click handling while it waits.

Right now `showTargets` and `targetMask` are public fields that `UpdateTargets` fills in. It ORs each selector's `Mask.value` into an int and sets `showTargets` if any selector has `HandlesUnitClicks`. Only three places call it: `RegisterGroup`, the cancel-all path, and the removal path, and the removal path skips the refresh when nothing was removed. Any other way `mSelectors` changes, such as a selector finishing normally, probably leaves the fields stale until the next refresh. They are also only snapshots, so a selector whose `Mask` or `HandlesUnitClicks` changes while it waits is never picked up. And because they are public fields, other code can assign to them.

I could add more `UpdateTargets` calls at every point that changes the list. That keeps the same fragility, because the next new path that forgets the call brings the bug back. Instead I will make both read-only properties computed from `mSelectors` on each read. `showTargets` simply returns the class's existing `HandlesUnitClicks`, which already loops over the selectors. `targetMask` ORs the masks and returns the int, which converts implicitly to a `LayerMask`. With nothing to cache, `UpdateTargets` and its calls go away, and so does the early return on an empty removal. Looping over a cancelled or removed list that is empty is harmless. The selector list is small, so doing this work on every read, even every frame, is cheap.

With an empty list the mask comes out as 0 and `showTargets` as false, the same as before. Because the names stay the same, readers still compile, but I need to check that nothing elsewhere writes to either member. Tests should confirm that both values go back to the empty state after every removal path, and that they follow a selector's changed `Mask` or `HandlesUnitClicks` without any re-registration.